In the Tagging code that selects a whole table row for auto-tagging, the local variable for the cell at the selection start is called lastNumberCell. That name is misleading: the cell can be any cell in the row, not a "last number" cell. Readers should be able to trust the name without tracing its origin.

The method stores the node context, takes the current editor's document, and looks up the cell at selectionRange.Start with document.Tables.GetTableCell. It then builds a range from that cell's start to the end of Row.LastCell, clears the selections and selects that range. The variable holding the looked-up cell is named lastNumberCell. Nothing here checks that the cell is the last one or holds a number; it is just whatever cell contains the selection start. The name probably survives from code this was copied from, and it invites confusion with Row.LastCell, which is used right beside it.

I am renaming it to tableCell and changing only its uses inside this method. Behaviour stays the same, so no test needs to change. Since it is a local, nothing outside the method depends on the name. I will leave the unchecked result of GetTableCell as it is, because that is separate from this cleanup.